In the layout-selecting route view, the local variable that holds the chosen layout is named `pageLayoutTypeName`. It actually holds a `Type`: the page's Layout attribute, `DefaultLayout`, `MainLayout` or `MinimalLayout`. It is never a string. The misleading name makes the rendering logic harder to read and review. Please rename it so it says what it holds. Runtime behaviour and logging output must not change.

Today the render method starts from the page's `LayoutAttribute.LayoutType`, or `DefaultLayout` if there is none. On the dynamic path it assigns `typeof(MainLayout)` when `ClientConfiguration.TenantFound` is true and `typeof(MinimalLayout)` otherwise. It logs the layout's `FullName` and then passes the value to `LayoutView.Layout`. Every assignment and use treats the value as a `Type`, and the log line even calls `.FullName` on it. The "Name" suffix suggests a string, which a reader could easily mistake for one. The fix is a plain rename to `pageLayoutType`. It has to be applied at the declaration, both branch assignments, the log interpolation, and the `AddAttribute` call, so nothing still refers to the old identifier.

I'm deliberately leaving the log message text alone. It still says "pageLayoutTypeName:", because anyone filtering logs on that prefix would otherwise break. The goal is identical output, and changing the label would be a separate decision. The variable is local, so no other code can depend on its name and nothing outside this method needs touching. No new test is really needed because behaviour doesn't change. Any existing tests that check MainLayout versus MinimalLayout selection and the logged message should keep passing unchanged, and the build itself confirms that no stale reference remains.